The CBCU history code stores its cached action list as a plain object and casts it back to a list of ActionItem on every access. When it merges another history item's actions, it also adds an extra cast to IEnumerable of ActionItem. Some local names, such as aItem for a whole list, are misleading. The code should be cleanly typed and clearly named, with no change in behaviour, so that mistakes surface at compile time and the code reads plainly.

Today the lazily loaded Actions property keeps its cache in a field declared as object. It fills the field from LoadActions, which already returns a List of ActionItem, and then casts back to System.Collections.Generic.List of ActionItem on every read. The merge path that deletes the other item's file and calls Actions.AddRange also casts item.Actions to IEnumerable of ActionItem, even though Actions is typed as that list. None of these casts does any work. They only hide the real type from the compiler, so a wrong assignment would fail at run time as a cast error instead of at build time.

I will declare cachedActions as List of ActionItem and drop both casts. The null check that triggers LoadActions keeps working, because a list field still defaults to null. I'm also renaming locals. In LoadActions the list is called aItem, and in the save loop the single element is also called aItem. I'll call the list actions and the loop element action. The save loop already iterates over a variable named actions, but that one sits in a different method, so the names do not clash. The read loop, the retry and lastException handling, and the file paths stay as they are.

The same pattern shows up nearby. HistoryManager keeps historyItems as object and casts on return, and the edit windows cast editWindow.Value to string, which probably already is a string, so I'll tidy those too. No behaviour changes. A test should load a history file and check that the Actions count and contents match the file. It should also check that merging an item appends its actions and that saving writes them back line for line.